Two problems in the installer. When changing the remote SQL connection info fails, the installer status is not updated to reflect the failure. Separately, directory cleanup deletes the SimSettings folder it is meant to keep. The status should reflect failures, and SimSettings should survive cleanup.

In PerformSqlConnectionInfoChangingRemoteAsync, the catch block logs the error with the failing step id and rethrows. It never updates installerStatus, so the UI probably keeps showing stale progress. I'll call installerStatus.UpdateProperties(statusCode) before the rethrow, so the status code tracked so far is pushed out even on failure. I should still check that statusCode at that point holds a meaningful failure value rather than only the last successful step.

The cleanup loop enumerates subdirectories and skips the one named InstallerUiConstants.SimSettingsDirName. It compares Path.GetDirectoryName(dirPath), which is the parent path, so it never matches and SimSettings gets deleted. Path.GetFileName returns the last segment, which is the right thing to compare. One edge case: if enumOptions recurses, nested folders under SimSettings are still visited separately and may be deleted, and that needs a look. A test should create SimSettings plus a sibling folder, run cleanup, and assert that only the sibling is removed, with the name compared case-insensitively.